The generated serializer partial for gen_serializer_proj no longer lines up with the types it serializes. It names a ProtoBuf.WireType member and several enum members of slg_message.item_opt_code, slg_message.ladder_type, slg_message.mail_opt_type and common.Game_Mode that the referenced protobuf-net library and our message definitions do not declare. It needs to resolve against the real names again, so that the project builds and these messages round-trip. The wire numbers each enum member is sent as must not change, and the comments should describe the current names.

Today every field header in this file is written with ProtoBuf.WireType.Varint. The enum switches refer to members such as item_opt_code.add and dec, ladder_type.single_read_to_head_agent, mail_opt_type.read and aggree, and common.Game_Mode.single through arena. As far as I can tell, the protobuf-net build we reference spells the varint wire type as Variant. The message enums declare entirely different member names: OPT and FETCH_REWARD, PRESONAL_GLOBAL through TEAM_LOCAL, READ and FETCH_REWARD, and GAME_MODE_NONE through GAMe_MODEL_AI_DIFFCULT. So none of these references resolve, and the cause is name drift rather than any fault in the serialization logic.

The narrowest fix is to rename each reference in place and keep every switch, every wire number and every throw path exactly as it is. The code offers an alternative. The adeffectSource writer elsewhere writes (int)member instead of a literal, and I could switch to plain casts everywhere. I won't. The comments here say the explicit switch is deliberate, so that undefined values throw instead of reaching the wire. Casting would also tie wire numbers to the C# underlying values, which the item_opt_code comment says do not match: a default value of 0 has no wire value and must throw. So I keep the literals 1, 2, 3 and so on and only swap the case labels.

Some names are odd. PRESONAL_GLOBAL, TEAM_GOLBAL and GAMe_MODEL_AI_DIFFCULT look misspelled, and why they are spelled that way is unclear. I still have to use them exactly as declared, or nothing compiles. FETCH_REWARD appears in both item_opt_code and mail_opt_type. That is fine, since every reference is fully qualified by its enum type, but I need to map the right member to 2 in each. For Game_Mode the mapping stays positional. GAME_MODE_NONE goes to 0, GAME_MODEL_FRIEND to 4 and GAME_MODEL_ARENA to 5. Because 0 is a defined member, a default Game_Mode is still sent and not rejected. The inline opt_code switch in the item request writer and the reader for its field 3 duplicate the standalone item_opt_code Write and Read, so all four places must move together.

The comments need the same care. Several of them spell out the mapping by name, such as "add is 1 and dec is 2", "read = 1 and aggree = 2", and "3 maps to multiple_read_to_head_agent". Those get the new names. The Game_Mode comment also says the wire numbers follow declaration position "rather than the team sizes in the names". The new names carry no team sizes, so I drop that clause and keep the point about position.

Other partial files of gen_serializer_proj have the same drift in the Camp, Game_Mode and effectSourceType switches and in their Varint headers. Those get the same treatment. The Game_Mode mapping there has to match this one number for number. I should also search the rest of the project for any remaining Varint or old member names, because one stale reference keeps the build failing.

A test should round-trip each affected enum member and check the exact bytes. OPT and READ should encode as 1, FETCH_REWARD as 2, and TEAM_GOLBAL as 3. GAME_MODE_NONE should encode as 0 and GAMe_MODEL_AI_DIFFCULT as 6. Reading 5 as a ladder_type should throw, and so should writing an item_opt_code or mail_opt_type whose underlying value is 0. The test should also confirm that id and type in the item request are still written when zero, and that battleId and banLeftTime are still omitted when zero. Both behaviours sit next to the renamed headers and should be unaffected.